The navigation page keys are named inconsistently: some are lowercase, like the dashboard and login keys, while others use PascalCase. They should all follow one naming style, and the screens' back-button behaviour and root-screen handling must keep working afterwards.

In this activity's back handler, the drawer compares `_navigationService.CurrentPageKey` against `ViewModelLocator.dashboard` and `ViewModelLocator.login`. On either of those it calls `CloseApp()`. Otherwise it calls `GoBackTo` with the dashboard key when `MenuViewModel.IsLoggedIn()` returns true, and with the login key when it does not. I am renaming the locator keys to PascalCase, so the dashboard and login keys change here and the splash key changes at app start. Every reference has to follow the new names or the code will not compile. The logic in this handler stays the same; only the names change.

The navigation service currently decides whether a screen is a root screen by looking up the page key in `_rootScreens`. I am changing that check so any key that opens the same activity type as a root key counts as a root screen. This way, an alias key pointing at a root activity still gets a fresh task with ClearTop. Any other places that use the old names still need a look.

A test should pin down four cases. Back from the dashboard closes the app, and so does back from login. Back from any other drawer screen lands on the dashboard when the user is logged in. When the user is logged out, it lands on login instead.